In the configuration dialog, the Help button does nothing when clicked. Closing the dialog also skips its cleanup, so the handlers it attached to the constants and tools configuration forms are left in place. The Help button should open the help, and closing the dialog should release those handlers.

In DlgConfig, Button2_Click and DlgConfig_FormClosing are both plain private subs with the right signatures, but neither carries a Handles clause. I need to check the designer file, but probably nothing wires them with AddHandler either. If so, clicking Button2 never builds the HelpNavigator, and closing the form never runs the RemoveHandler calls. The handlers on frmCfgConstants.btnAddCst, btnDeleteCst and frmCfgTools.btnAdd would then stay attached to a closed dialog. Opening the dialog again would stack a second copy, so one click could run twice.

The smallest fix is to add Handles Button2.Click and Handles Me.FormClosing. I prefer that to AddHandler in the constructor, because the rest of the project wires events with Handles. I still have to confirm that Button2 is declared WithEvents, and that no AddHandler is wired elsewhere, which would make each event fire twice. A test should open and close the dialog twice, then check that one click on btnAddCst runs btnAddConstant_Click exactly once.